The list-marker layout code uses names that no longer match what they mean. The value that counts how many lists enclose the current one is called a "list index", although it is a nesting depth. The builder method called CreateFormattedText returns layout information made of the indent and a text source, not formatted text. Other parameters carry vague names such as "width", "type" and "idxValue". The names should say what each value is, so that future changes to bullets, numbering and indents can be made without misreading the code. Behaviour must stay exactly the same.

MarkerLayoutBuilder takes the list, an anchor element for the font, the item number and a value it stores as _listIndex. In ListNode that value comes from the ListIndex property. Its own doc comment says it is the count of enclosing lists (0 for the outermost list) and that bullets vary with it. MarkerTextSource already names the same parameter nestingDepth. So "list index" is just a misleading name for depth, and I'm renaming the field, the constructor parameter and the doc reference to nestingDepth. The builder's method, CreateFormattedText, returns a MarkerLayoutInfo (an indent and a text source), so CreateLayoutInfo describes it better. The local called "measured" is really the marker's text source, and I'm renaming it to match.

This is a pure rename, so the method body keeps its logic. The default indent is FontSize times DefaultIndentEms, and for any style other than None it is raised to at least six fifths of the marker's measured width. The renames have to spread to every caller. ListNode.ListIndex becomes NestingDepth, which touches its indent cache key and ComputeMarkerIndent. In ListItemNode, the cached _markerListIndex and its comparison change. Both call sites of CreateFormattedText change too. I'm also tidying related names in the same pass: RebuildMarker only clears cached state, so it becomes ResetMarker, and MarkerLayoutInfo's width parameter becomes indent. Anything else that reads ListIndex, for example tests, probably needs updating as well.

No new behaviour is being added, so no new test is required. The existing list-rendering tests should still pass unchanged. Those cover bullet glyphs changing with depth, numbered markers honouring StartIndex, and indents never going below the font default.